Supporting documents on a licence case don't tell anyone when they change. A case already raises PropertyChanged, but a supporting-document row only uses plain auto-properties. So a screen bound to a case's documents doesn't update when a document's Received flag, name, type or DocID is set in code. We want document rows to report property changes the way a case does, so bound views stay current without manual refreshes.

Right now LegallyArmedSuppDocument is a plain class. Its mapped columns (ID, CaseNumber, DocID, DocName, DocType, Received) are auto-properties, so LINQ to SQL tracks them by snapshot and nothing else hears about edits. The header comment says a case raises PropertyChanged, and NotifyingEntity is probably the base that gives it that through Get/Set helpers keyed on the property name. The cleanest fix is to derive the document class from that same base and route each column through Get<T>()/Set(value). The alternative is hand-writing INotifyPropertyChanged with backing fields for each property, which repeats what the base already does. I need to check that Set raises only when the value actually differs. I also need to check that Get<T> returns default(T) for columns never set, so that bool Received reads false and Guid? DocID reads null on a new row.

Snapshot tracking stays. Both the Association attribute on LegalyArmed and its Storage field _LegalyArmed are untouched, so the parent reference still works. I should make sure the base doesn't add PropertyChanging, or anything else that LINQ to SQL would treat as a change to its tracking mode. I'll update the file's header comment to say documents also raise PropertyChanged. A test should subscribe to PropertyChanged on a document and set Received. It should then assert one event with the name "Received", and no event when the same value is set again. It should also confirm a materialized document still round-trips an update through SubmitChanges.